In the wall jump ability, the local variable holding the raw "Move" input is named as if it were a rotation. This makes the towards/away decision hard to read next to the character's actual facing. Rename it so it plainly reads as axis input, with no change to behaviour.

In the wall jump code, `_playerInput.GetAxisRaw("Move")` is stored in a local named `currentHorizontalRotation`. Right beside it, `_baseCharacterBehaviour.CurrentHorizontalRotation` is compared against `HorizontalRotation.Left`. A reader sees two "current horizontal rotation" values, one an input float and one the facing enum, and can easily mix them up when checking why a jump gives the "towards" velocities (9 horizontal, 8 vertical per the comment) or the weaker 7. Naming the local `horizontalAxisRaw` matches where the value comes from and keeps it apart from the facing property.

This is a pure rename. The sign checks (below zero when facing left, above zero otherwise) and the velocities chosen stay exactly as they are. Nothing outside the method can see this local, so nothing else in this file depends on the old name. Tests need no change. Any existing tests of wall jump direction should pass unchanged.